The two WorldTargetBinder tests sit in different fixtures. The battle-camera case lives in BattleTests, the main-camera case lives in GroundTests, and each builds the same cameras, canvas, target and bound element by hand. The binder's behaviour should be covered in one place, with shared setup, so the two camera cases stay consistent and are easy to compare.

BattleTests currently holds WorldTargetBinderFollowsItsTargetThroughTheBattleCameraInBattle. That test creates a tagged main camera, a battle camera at x 100 attached to a BattleManager, a canvas at (960, 540), and an element bound to a target at (101, 1, 0). It then pushes SubEventCode.战斗_开始 and expects an anchoredPosition of (108, 108). GroundTests does nearly the same setup for the main-camera case, but there the battle camera sits at the origin. Having the two copies drift apart is the real issue: only one of them sets a battle-camera position. I'll move the battle case into GroundTests and pull the scene into one shared static builder that places the battle camera at x 100. The builder returns the target transform and the element's RectTransform.

The main-camera test expects (216, 108) and (-108, 0). Those results must not depend on the battle camera's position, since nothing pushes the battle start there. Both tests should be checked again after the move. With the test gone, BattleTests no longer needs `using Assets`. GroundTests may not import Hope.Common.Code, so I'll fully qualify SubEventCode there.